On SQL Server 2008, attributes that use the "StringAsNVarCharMax" mapping get an NVARCHAR(510) column instead of NVARCHAR(MAX). Longer strings don't fit, and the schema differs from SQL Server 2005. The 2008 mapping should produce NVARCHAR(MAX), as 2005 does.

In the SqlServer2008 region of the mapper registrations, the "StringAsNVarCharMax" name is bound to SqlServer.SqlClient.StringAsNVarChar510. The comment above it says this on purpose: the column is NVARCHAR(510), not NVARCHAR(MAX) as on SQL Server 2005. Anyone who picks this mapping by name expects unbounded text. On 2008 they silently get a 510-character limit, and the same model generates a different schema depending on the engine. The fix is to bind the name to SqlServer.SqlClient.StringAsNVarCharMax, which the comment implies the 2005 section already uses, and to rewrite the comment to match. I won't change StringAsNVarChar510 itself, because other mapping names may still rely on it.

Some things still need a look. The SqlServer2012 region may carry the same mistake, so its "StringAsNVarCharMax" entry needs checking. Existing 2008 databases already have NVARCHAR(510) columns, so schema evolution will probably see a type change to NVARCHAR(MAX). A test should resolve "StringAsNVarCharMax" for DataBaseEngine.SqlServer2008 and assert that it gives the NVARCHAR(MAX) mapper type.